Several local variables in the review management code are misspelled: `responsUser` and `reviwers` here, and `hierarchialSmartReportSections` in related code. The misspellings make the code harder to read and search, and they look careless. The names should be spelled correctly. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the block that collects review user ids, the code takes `ResponseCustomStateUserInfo` into a local called `responsUser`. It checks that value's `Id` for null and passes it to `AddReviewUsersIdToList`. Later, `GetUsersResponseInfoFromMetaInfo` reads `respondedUser.Reviewers` into `reviwers`. If that is non-null, it replaces it with the result of `GetRespondedUsers`. Both names are typos. Since they are method-local, I can rename them to `responseUser` and `reviewers` without touching any signatures or public members.

I also fix `hierarchialSmartReportSections` to `hierarchicalSmartReportSections` in the related smart-docs code, for consistency. Every use inside each scope has to be renamed together, or the code won't compile. I should still confirm that nothing else in the scope already uses the name `reviewers` or `responseUser`, because that would cause a conflict. The null checks and assignments stay exactly as they are. No new test is needed beyond a successful build and the existing suites still passing. This is a pure rename, so behaviour cannot change.